Every construction of the macro scan result and the junk cleanup report has to pass the error argument explicitly. On the success path that means writing `null` each time, which is noisy. A successful result should be constructible with just its meaningful values, while failures still carry their message.

The records `MacroFileInfo(Path, HasMacro, Error)` and `JunkReport(BrokenNames, HiddenSheets, Error)` each take a nullable `Error` string as a required positional parameter. The common case is success, so callers probably end up passing a literal `null` as the last argument over and over. I could add a static factory such as `Ok(...)` or a second constructor. However, a default value of `null` on the positional parameter keeps the record shape, the generated properties, equality and deconstruction exactly as they are, and it costs the least.

Existing calls that pass `null` or an error message still compile unchanged. Afterwards I want to look through the other call sites and drop the redundant `null` arguments where that reads better. The `Name` and `Found` members are untouched. A small test should check two things: that `new JunkReport(0, 2)` has a null `Error` and `Found` true, and that `new MacroFileInfo(path, false)` equals one built with an explicit `null`.